The recipe configuration loader reaches the asset bundle service through a bare `AssetBundles` name. That name is no longer how the codebase exposes the service, so the file doesn't compile. Both the recipe bundle load and the recipe asset fetch should go through the game's central access point, like the other services do.

This file loads recipe asset bundles in two places. It calls `AssetBundles.LoadAssetBundles` with the collected bundle names and the `RecipeAssetBundlesLoaded` callback. It then calls `AssetBundles.LoadAllAssets<Recipe>` to fill `ContentIDGroupedRecipes` for each configuration node. Across the project, services such as KitchenServices, SaveLoadManager, Prices and Services are being reached through the `Game` entry point, and `using CS.AssetBundles` is being dropped elsewhere. That leaves the unqualified `AssetBundles` reference here probably unresolved or pointing at something stale.

I'll qualify both calls as `Game.AssetBundles`. The arguments, the callback and the per-node `AddRange` stay as they are, so behaviour should not change. I could instead re-import the old namespace, but that goes against the direction of the other files. I still need to check whether this file has an old using directive to drop. A test should confirm that recipes still load per ContentID and that `RecipeAssetBundlesLoaded` still fires once the bundles are ready.